The RoundedBitmapDrawable binding in Android.Support.V4.Graphics.Drawable has gaps. Several Java methods are registered for overriding from Java, but C# code cannot call them: Draw, SetAntiAlias, SetMipMap and the three SetTargetDensity overloads (int, DisplayMetrics, Canvas). The alpha property can be read but not set. So an app cannot turn on anti-aliasing or mipmapping, change alpha, adjust density, or draw the drawable onto a canvas from managed code. These members should be callable from C# and should reach the Java implementation. Managed subclasses that override them must keep working.

In the RoundedBitmapDrawable binding, each of these Java methods already has half of its plumbing. There is a static connector delegate such as cb_setAntiAlias_Z and cb_setTargetDensity_I, with its handler. There is also a static method-ID field such as id_draw_Landroid_graphics_Canvas_ or id_setMipMap_Z, and nothing ever assigns it. The managed method that would use that ID is missing. Java can therefore call into a managed override, but managed code has no way to call out. The alpha property is the same case: its getter exists, and it has no setter for setAlpha with the (I)V signature.

The fix is to write the missing managed members in the same form the file already uses. Each member gets a Register attribute naming the Java method, its JNI signature and the existing handler name, so the member links up with the connector that is already there. Draw is declared as an override, probably of the base Drawable's Draw. SetAntiAlias, SetMipMap and the three SetTargetDensity overloads are public virtual. The alpha property gains a setter with its own Register attribute.

Each body looks up its method ID lazily through JNIEnv.GetMethodID on class_ref and caches it in the existing static field. Then it branches on GetType () == ThresholdType. For the bound type itself it makes a normal virtual CallVoidMethod. For a managed subclass it makes CallNonvirtualVoidMethod against ThresholdClass, using a method ID fetched from that class. The branch matters because these members can be overridden. Suppose a subclass overrides SetMipMap and calls base.SetMipMap. A virtual Java call from the base would dispatch back through the connector into the override, and the two would keep calling each other. The PrintHelper binding changing alongside calls CallVoidMethod directly, with no threshold check, but its members are not virtual. Copying that simpler form here would break subclass overrides, so I keep the threshold pattern.

Arguments are marshalled with new JValue (...) for the int, bool, Canvas and DisplayMetrics parameters. None of these create local references that have to be released, so the finally blocks stay empty. By contrast, the string arguments in the other bindings are released with DeleteLocalRef. The three SetTargetDensity overloads differ only by parameter type (int, DisplayMetrics, Canvas), and each maps to its own JNI signature and cached ID, so C# overload resolution picks the right one. A null Canvas or DisplayMetrics becomes a null JValue and goes through to Java. The Java side then decides what happens, probably by throwing, and I do not add managed null checks.

I also need to check that Draw as an override matches the base class's signature and visibility. A mismatch would keep the file from compiling. Other bindings in the same library are also gaining members: DocumentFile finders and factories, and PrintHelper setters and PrintBitmap. A new DocumentFileInvoker is also being added. Those do not affect this file, but the whole assembly should be rebuilt so the new Register attributes are picked up.

A test should create a RoundedBitmapDrawable from a small Bitmap, call SetAntiAlias (true) and SetMipMap (true), and check that the Java state changed, probably through the matching getters if they are bound. It should set the alpha property and read it back. It should call each SetTargetDensity overload, and call Draw onto a Canvas backed by a Bitmap without error. Finally, a managed subclass should override SetAntiAlias, call the base method, and be triggered from both managed and Java code. That checks the nonvirtual path runs the Java implementation exactly once and does not call back into the override.